Closing the shop always brings back the buy-lives panel, even when the player opened the shop from the customize screen. The panel then overlaps the customization view. Also, the rainbow bullet preview for a trail that is not equipped is so faint it is nearly invisible.

Right now `hideShop` plays the click sound, calls `buylivescont.SetActive(true)` unconditionally, and hides `shop`. That assumes the shop was opened from the screen where the buy-lives container belongs. When `Customize` is active, that assumption is wrong and the container shows up on top of it. I could add a separate close path for the customize case. But the simplest correct rule is to show `buylivescont` only when `Customize` is not active, so I'll tie it to `!Customize.activeSelf`. Any other opener, or a future one, gets the right behavior as long as `Customize`'s state is accurate when the shop closes. A test should close the shop with `Customize` active and then inactive, and check `buylivescont` each time.

Separately, in the branch where the rainbow trail isn't equipped, `rainbowbul`'s start color alpha is 0.03, which reads as invisible. I'll raise it to 0.3 so the preview is dimmed but still visible. The equipped branch stays at full alpha.